In the purchase search screen, a one-digit month or day typed in the start or end date fields produces a garbled eight-character date. The search then uses the wrong range. Single-digit months and days should give the same YYYYMMDD value as their zero-padded forms.

Right now ProSearch joins txtStYY, txtStMM and txtStDD as typed, trims the joined string, and left-pads the whole thing to 8 with zeros. txtEdYY, txtEdMM and txtEdDD are handled the same way. That only works when every part is already full width. The comment above those lines admits the code relies on DateInputFormatter for that. If a month of "3" gets through, the zeros end up at the front of the string instead of in front of the month. Trimming only the joined string also leaves any spaces inside a part in place.

I'll stop depending on the input formatter and normalise each part in place. Each part gets trimmed, and month and day get left-padded to 2. The outer PadLeft(8, '0') stays as a fallback for a short year. An empty month or day now becomes "00". The same expression lives in the ProSearch of frmBUY006, frmBUY007 and frmBUY008, and in frmBUY008's dgv_CellDoubleClick. They all need the identical fix so the ledger drill-down gets the same dates. A test should check that "2024"/"3"/"5" gives "20240305" and that already-padded input comes out unchanged.